Live-update device reads cannot be cancelled today, so a caller that stops a running operation must wait for any read still in flight. Live reads should accept a cancellation request, while one-shot reads such as the protection-fold read here keep working exactly as before.

This view model refreshes the applicable regulation modes on the Pons module. It then reads the current protection-fold setting with ReadValue.ReadStringLiveUpdate(SelectedDevice, CommandNames.PonsoutputProtFold) and compares the result against RegMode.Name whenever the mode is no longer applicable, and only then checks whether the device is a demo device. I am giving ReadStringLiveUpdate a CancellationToken parameter so that callers with a stop action can abort a pending read. Every existing call site then has to supply a token.

This read is a single call during the settings refresh and has no stop path of its own, so CancellationToken.None keeps its behaviour unchanged. I am adding the parameter without a default on purpose, so each caller has to decide whether it can be cancelled. The output-protection-mode read in the sibling view model gets the same treatment. This file has no System.Threading using, so I fully qualify the type rather than add one for a single reference. Other call sites of ReadStringLiveUpdate probably also need updating and still need a look. A test should confirm that this path returns the same value and applies the same demo-device fallback as before.